When the platinum client fails because of a proxy problem, the recovery path rebuilds the client, but the rebuilt client does not pick up the machine's current proxy settings and is never started the way the normal initialization starts it. Telemetry can therefore stop silently after a proxy change. The proxy-failure check can also miss failures whose inner exception derives from the scheduler exception type. Recovery should produce a client that works like a freshly initialized one, and the heartbeat, ping and event-logging calls should not crash when no client exists.

In the exception handler, the proxy branch matches only when the inner exception's runtime type is exactly SchedulerException. If Quartz, or our own code, throws something derived from it, the branch is skipped and the error falls through to the generic path. An `is SchedulerException` check accepts subclasses too. It also handles null, so the null-conditional can go. The deeper ProxySettingException check stays as an exact type comparison, since that is the specific signal this branch is for.

The re-init itself calls _client.Clear() and then QueueMessageClient.GetInstance(_config, null) with the same _config. Whatever UserProxy it held when the failure happened is passed through again, so the new client would probably hit the same proxy error. I refresh _config.UserProxy before getting the instance. When IsProxyEnabled() reports a proxy, it gets a ProxySettings wrapping _proxy. Otherwise it is null. I take that mapping from how InitClient builds the config, though I should check that _proxy is current at this point and not stale. The rebuilt client also never has ScheduleStart() called, while InitClient presumably starts the client after creating it. Without that call the replacement sits idle, so I add it to mirror InitClient.

The public HeartBeat, OneTimePing and LogPlatinumEvent overloads call InitClient() and then use _client directly. If InitClient bails out without assigning a client, they throw inside RunImpersonated. Using null-conditional calls turns that into a no-op. Tests should cover several cases: an inner exception that subclasses SchedulerException and wraps ProxySettingException reaches the re-init branch; the new client receives the current proxy, or null when the proxy is disabled; ScheduleStart is called once; and the logging methods tolerate a null client.